The report's date-range filter misbehaves. It builds the from and to dates as day/month/year strings with no zero padding, so the database can misread them as month-first or reject them. Records then go missing, or the report fails for some dates. The filter needs unambiguous dates that work whatever the server's date format.

Right now dt1 and dt2 come from MskFDt.Value and MskTDt.Value as Day/Month/Year with no padding, and they drive the between filter. Fifth of March 2024 becomes "5/3/2024". A SQL Server session that reads dates as month-first takes that as 3 May. A day above 12 can fail to convert at all. Either way the range is wrong. dt6 and dt7 are month-first, but they are only for display, so I leave them alone.

GlobalClass already has a YYYY_MM_DD helper that takes the picker control. Using it gives "2024-03-05" for the filter, which SQL Server reads without depending on the session's date format. That is better than flipping the order by hand, which would just swap one ambiguity for another. I still need to check that the helper zero-pads, and that the query quotes these strings the same way it did before. I also update the comment. A test should pick a day above 12 and a single-digit month, then check the filter string and the rows returned.